When a new alert addressed to the signed-in user arrives, its popup is opened from inside the database change listener and blocks it. The popup appears on a background thread instead of the application's UI thread, and every later alert waits until the current popup is closed. Alert popups should open on the UI thread, and a new alert should appear right away over any popup still open, so that urgent alerts are not held back by one the user has not dismissed yet.

Today the `query.Listen` callback checks that the signed-in `LoginInfo.EmailID` is among the alert's `alertRecipients`. It then sets `Common.AlertDetails`, builds a `Popup_Form` and calls `ShowDialog` directly on the thread the callback runs on. That thread is probably the listener's own worker, not the UI thread, so the form lives on a non-UI thread. Because `ShowDialog` blocks, the callback does not return and no further snapshot is handled until the popup is closed. That is why alerts only appear one after another.

The fix is to capture `SynchronizationContext.Current` in `StartListener`, which runs on the UI thread, and have the callback `Post` the popup work to that context. It does not call `Invoke`/`Send`, because that would still block the callback until the dialog closes. Inside the posted delegate I set `Common.AlertDetails`, set `flag`, and open the form with `ShowDialog` inside a `using` block so it is disposed after it closes. A second post can then run while a dialog is open, and its popup opens over the first. Since the delegate runs after the callback has moved on, adding exceptions to `subLog` would probably lose them. I log them directly with `Common.WriteLog(..., "StartListener")` instead. This relies on `StartListener` being called from a thread that has a synchronization context. The `Popup_Form` summary has to be updated so it no longer says the next alert waits.

The test should start the listener on an STA thread that has its own posting context and runs `Application.Run`. It should check that the popup's thread is that UI thread, and that a second alert's popup appears while the first is still open. Cleanup closes every open popup and exits the thread.